Two static lookup helpers that fetch QStore media and drive information for a repository hold the service result in a local variable and then return it on the next line. This adds noise without value. The helpers should return the service result directly, with identical behavior, so they read as cleanly as their neighbors.

Both helpers follow the same steps. They resolve the IMediaService for the repository id and look up the drive id with GetDriveId. Then they call GetMediaInfo or GetDriveInfo on the service. The result goes into a local named info, typed QStoreMediaInfo or QStoreDriveInfo, which is returned right away. That local carries no name that adds meaning and is used nowhere else, so returning the call expression directly is the plain fix. I'm not pulling the shared service and drive resolution into a common helper. Two short methods don't justify it, and it would widen a cosmetic cleanup into a structural one.

Behavior must not change. The comment about an unregistered repository still holds: the drive id is null, and whatever the service returns for null passes straight through. The return types are the same, so callers need no changes. Existing tests that cover these lookups, including the null drive id case, should keep passing as they are.